Cleaning up a shrunk outline with RemoveClippingAndRedundancy leaves small spurious pieces at the corners. When Polygon.Grow shrinks an outline, it leaves clockwise loops at the corners, and the cleanup keeps them because it fills by non-zero winding. Those leftover fragments should be dropped, so that shrinking gives only the real inset shape, outer boundaries counterclockwise and holes clockwise as before.

RemoveClippingAndRedundancy currently calls Merge with an empty second set. Per the class summary, Merge fills by non-zero winding. So any region with winding minus one counts as filled, just like winding plus one. When Grow shrinks an outline, the offset edges cross at corners and form small clockwise loops. Under non-zero those loops survive as filled fragments. Under positive winding they have winding minus one and are discarded, while the counterclockwise body keeps winding plus one.

I don't want to change Merge's fill rule, because Merge, Carve and Intersect are real set operations that callers may feed with either orientation. So RemoveClippingAndRedundancy gets its own call: Clipper.Union over ToPaths of the input, an empty PathsD, FillRule.Positive and the same Precision, converted back with ToPolygons. Output orientation should stay the same: outer boundaries counterclockwise, holes clockwise.

There is a side effect. Any caller that passes clockwise-only polygons to this method expecting them kept will now get nothing back. That needs a look at the call sites. The summary and the method doc should both state the positive rule.

Tests should pin down two cases. A shrunk square with corner loops comes back as one counterclockwise polygon. A lone clockwise polygon is removed.